The play-area dimensions of 10 columns by 12 rows are written as bare numbers in many places: background UVs, level arrays, file parsing, editor grids and block snapping. Changing the grid size means hunting down every copy, and a missed one silently breaks layouts. All of these places should follow one authoritative grid size.

In BackgroundCube, the face UVs come from BackgroundMaterialManager.currentMaterialRecord.GetFaceUVs(gridX, gridY, 10, 12). The last two arguments are the grid width and height, typed as literals. PlayAreaGrid already holds nGridX and nGridY, and BuildControl already steps through rows by 10, which equals nGridX. So the literal is the same value stated twice. If the play area were ever resized, the background texture would be sliced across the wrong number of cells while the blocks still lined up, and nothing would flag it. I'll pass PlayAreaGrid.nGridX and PlayAreaGrid.nGridY instead. That keeps the order width then height, matching the old 10, 12.

The same literals appear in several other places, and I'm changing them together so nothing lags behind. LevelData's grid, StagesScript's level arrays and parsing loop, Common's BuilderLevel loops, BuildControl's row counter, and the x origin in Block's snapping code all switch to the PlayAreaGrid constants. The arrays are indexed [y, x], so the allocations need nGridY first and nGridX second. A good test checks that with the current 10 by 12 values the UVs and a parsed level come out identical to today.